The header/detail voucher form is very hard to maintain because its three central members have opaque names. The detail line list, the header record list and the shared helper object (which supplies new numbers, report handling and number-to-words text) are referred to by short meaningless identifiers in every partial file of the form. Anyone reading the totals, printing or saving code has to keep working out which list is which. I want these members to have descriptive names that match the existing ones such as the bank setup view. Behaviour must stay exactly the same: totals, saving, exchange rate and report output.

The form works with two DataViews and one helper object under names that say nothing. `uov` holds the line items: the totals routine counts its rows through `BindingContext[this.uov]`, reads the amount, due amount and unit price of each line, and clamps the amount to the due amount. `uow` holds the header records: its binding position picks the current voucher, the exchange rate is read from it, and the line total is written back to it when `bIsAdding` or `bIsEditing` is set. `urq` is a general purpose helper that provides `GetNewNumber`, `SaveLastReport`, `GetLastReport`, `CreateReport`, `StrNumber` and `SendMessageBox`. The same names turn up in the save routines, the detail clearing code, the status bar record count and the exchange rate handler in the other partial files.

Nothing is functionally broken. The cost is in reading the code. Some members already use descriptive names, such as `dvBankSetup`, `dsPrint` and `dsCommon`, so `uov` sitting next to `uow` invites mix-ups, for example binding the detail position where the header was meant. I plan to rename them to `dvDetail`, `dvHeader` and `objGeneralPurpose`, which follows the `dv`/`ds` prefix pattern the form already uses.

I could also add comments or wrapper properties over the old fields, but that keeps two names for one thing. A straight rename of the fields is cleaner. It is also safe for the binding machinery: `BindingContext[...]` is keyed on the object instance, not the field name, so the currency managers for header and detail stay the same as long as every reference moves together. I am limiting this pass to these three members. Other unclear names such as `usm`, `uta`, `usk`, `usa` and `uoy` stay as they are, so the change stays mechanical and easy to review.

The risk is a missed reference. These are fields of a partial class, so every partial file has to be updated in the same step. That includes the calculation and printing code, the save routines that set `RowStateFilter` and `RowFilter` on the detail view, the detail clearing code that walks backwards with `RemoveAt`, the exchange rate code that writes `ExchangeRate` and `CurCode` into the current header row, and the status bar count. The declarations, and wherever the views are created and wired to controls (probably the designer or initialisation code), still need a check. A leftover reference would fail to compile, which is a useful safety net. Any reflection or string-based lookup of the old names would not fail that way, so I should search for the old names as plain text too.

Some edge cases have to behave exactly as before. When the detail view is empty, `Count - 1` is -1, so the loop is skipped and both totals stay zero. When the header position is -1, nothing is written back. In the printing routine, the "all" checkbox covers header rows from 0 to `Count - 1`; otherwise only the current position is used. The filters and row state filters set on the detail view in the save path still apply to the same instance, so anything that reads `Count` after them sees the same filtered rows as before.

A test should cover the behaviour around the rename, not the rename itself. For a header with a few detail lines, it should confirm that an amount above the due amount is reduced to the due amount. It should confirm that the header amount is updated only in add or edit mode. It should check that an empty detail list gives a zero total without errors. It should check that report preparation copies the same header fields and the text produced by `StrNumber`. Beyond that, a clean build across all partial files and a quick manual pass through add, edit, save and print should be enough.